The faces analytics results panel leaks resources. Every reset and every new search clears the result cards from the panel but never frees them, so handles and images pile up over a long session. Separately, when the profile group selection falls back to the "any" entry, the profile name list is still filtered by the old group. The user then sees names that do not match the group shown. Both should be fixed.

In both the reset path and the search-results path, the code calls flpResults.Controls.Clear(). In WinForms that only detaches the child controls and does not dispose them. Each result card probably holds window handles and maybe an image, so repeated searches leak. The fix is to snapshot the cards into a list before clearing, then dispose each one after the clear. Disposing while iterating the live collection would change it under the loop, and disposing before clearing would have each card remove itself one at a time. Since selectedCard is reset to null in the reset path, nothing there should keep a disposed card. I still need to check that the search path also drops any selectedCard reference before a disposed card could be touched.

In the profile rebuild, when cboProfileGroup.SelectedIndex is negative I select index 0, the "any" entry. But currentGroup keeps the value captured before the rebuild, so the name filter still narrows to a group that is no longer selected. Setting currentGroup to an empty string there lists all names, and I will reword the comment to match. A test should check that a vanished group gives an unfiltered name list, and that results are disposed after a clear.